The model-loading and camera-change code in this class is hard to follow because its local variables and helper methods are named after things they are not. A list of loaded model resources is named as if it only held textures to dispose. Two parallel lists differ only by a trailing "2". A method whose own comment says it invalidates every node is named after occlusion parameters. A bounding box is abbreviated to an unclear fragment. Please give these names that say what they hold or do, so the loading path reads correctly. Behaviour must stay exactly the same.

Today the load routine awaits `ModelLoader.LoadModelAsync` into a variable called `modelCollection`, even though all it uses is `.Root`. It then walks the tree with `CollectMeshNodes` into `linearTreeNodeCollection`, wraps each node and its `SelectLod()` result in a `NodeSnapshot` inside `linearTreeNodeCollection2`, and passes that to `CollectModelNodesAsync`. The result is a `List<ModelResource>` named `disposeTextureCollection`. That name fits only the two error paths that dispose it. On the normal path the same list is iterated to call `ApplyNodeSettings` with `debugSettings`, so "dispose texture" misstates both its contents and its main use.

The camera-change handler sets `cameraChangedFrame`, calls `UpdateOcclusionParam()`, and then raises `CameraChanged`. The summary on that method says it invalidates the state of every node so it can be recomputed. Its recursive helper, `OnUpdateOcclusionParam`, says it invalidates every node in a subtree. Nothing in either body concerns occlusion. The "On" prefix also makes the helper look like an event handler, when it is really a plain recursive walk over `RenderChildren`. In the collider path, `bou` is just the `BoundingBox` passed to `MeshDecoder.DecodeMeshDataAsync`.

The fix is a straight rename, with no restructuring. The locals become `loadResult`, `meshNodes`, `snapshots`, `resources` and `bounds`. The two methods become `InvalidateNodes` and `InvalidateSubtree`, which match their existing comments. I considered folding the two list-building steps into one pass, or pulling the catch and discarded-instance cleanup into a helper, since both blocks dispose the same list. I'm not doing either here. Each would change control flow in the cancellation and error handling, and this work should stay reviewable as names only. Both methods are private, so their callers are probably just the camera-change handler and the recursion itself. I'll still search the project for any reflection or string-based reference before assuming that.

Because only names move, every condition has to read exactly as before. That covers `linkedToken.IsCancellationRequested || loadResult.Root == null`, the `resources != null` guards in the catch block and in the `IsDiscarded` branch, and the `rootNode != null` and `cachedNodes != null` checks inside the invalidation method. I also have to rename every reference to each local, especially `resources` in both dispose loops and in the settings loop. A leftover old name would not compile, and a half-renamed pair could silently point at the wrong list.

The same cleanup is happening in neighbouring code. The JSON parser's single-letter locals and its `Impress` helper get descriptive names. The container resource entry's `Uri` field becomes `Key`, and its reader and the code that compares it are updated to match. A test helper comment drops a stray document reference. None of those touch this file's identifiers, so nothing here depends on them. Still, the whole set should build together, since the `Key` rename changes a public field.

Tests should show that nothing observable changed. A model loaded through the container test helper should still produce the same root and the same node count through `SetNodeCount`. `ApplyNodeSettings` should still reach every collected resource. A camera change should still invalidate the root subtree and each cached node before `CameraChanged` fires. A load cancelled before the root arrives should still clean up the data source and leave `rootNode` null. Any existing load and camera tests should pass unchanged.